The code that writes people to the trax store still uses the old person categories, Person and Visitor. The codebase is moving to the Responder and Victim names. Any non-responder should be stored as a Victim, and the PII text should be built through the shared helper, so this path stays consistent with the rest of the rename.

When a person is written today, the code maps ItemType.Responder to TraxType.Person and every other person type to TraxType.Visitor. Then it passes that value to TraxPersonTable.GetOrCreatePerson. The project is renaming the trax categories. Elsewhere, Person becomes Responder, Patient becomes Victim, and PersonPresent becomes Evacuee. The qualification dictionary in another class is also now keyed on TraxType.Responder. So this mapping has to move to TraxType.Responder and TraxType.Victim. If it doesn't, it will name enum members that probably no longer exist, or it will write to a category that the read side no longer maps back. The comment about non-responders needs the same update. I'll keep the mapping binary rather than sending some types to Evacuee, because the existing rule is that only a Responder counts as a responder.

The PII string now comes from PiiHelper.GetPiiString(p.Pii) instead of a method on the Pii object. I still need to check how that helper handles a null Pii. The update-only-on-change logic after it stays as it is. A test should check two things. A Responder should round-trip as a Responder. Any other person type should come back as a Victim.